The colour editing code in the view model is harder to read than it needs to be. Each time a picked colour is applied to the background, text colour or shadow colour, the red, green and blue channels are explicitly cast to int before the colour is rebuilt. That is noise repeated across every branch of UpdateColor. This sits alongside a wider tidy-up of the view models that replaces magic numbers and unclear names. I want the colour assignments to read cleanly, with exactly the same resulting colours for every selection and every Index case.

UpdateColor takes the picked Color and rebuilds it with Color.FromArgb from its R, G and B channels. The result goes into selectedColor, and then, depending on ColorSelection, into BackgroundColor, a PrimaryTextData or SecondaryTextData entry's Color, or ShadowColor. For shadow, an Index of -1 applies the colour to every entry on that line. Every one of these calls wraps each channel in an (int) cast. The channels are probably byte-typed, and the three-argument FromArgb takes ints, so the casts add nothing: a byte widens to int implicitly. They only make each line longer and suggest that a conversion is happening when it isn't.

The fix is to drop the casts and pass color.R, color.G and color.B straight through, in every branch. A larger refactor is tempting: build the colour once into a local, or reuse selectedColor, instead of calling FromArgb repeatedly. I'm keeping this step narrow so it stays purely mechanical and obviously behaviour-preserving. The same goes for the nesting of the Background, Text and Shadow branches and the Index checks: they stay exactly as they are, and this is only a readability pass. Alpha handling also stays as it is, since the three-argument overload is still what gets called.

The one thing to confirm is the channel type. If R, G and B were floating point, removing the casts would break the build. If they were some other integral type, a different FromArgb overload could be picked. I should check that the Color in use exposes them as byte and that the chosen overload is unchanged. The related cleanups elsewhere are of the same kind and are independent of this file. In the style buttons and the sort radio options, literal numbers become casts from the Style and SortType enums. In the favourites popup, the local callbacks get descriptive names, and the TryShowAd check is simplified.

Since behaviour shouldn't change, a test should pin down the existing outcome. For a known input colour, each ColorSelection path should produce the same R, G and B on the target. For shadow colour, a specific Index should apply it to that entry only, and -1 should apply it to every entry of the chosen line. Comparing against expected values catches any accidental overload or truncation change.